The guide race shows the wrong steering hint. UIGuideFight/XinShouZhiDao/Text1 reads "Hold to turn left", but releasing is what turns the car left. A new player who follows the hint steers the wrong way. The tips panel has a similar wording problem: it says "Opens at stage 3" where it should read "Opens after stage 3". Both texts need to say what actually happens, and the race tests should check the corrected wording.

The Step9 race tests currently assert "Hold to turn left" on the fight guide's Text1 after a press-and-release sequence. They also assert "Opens at stage 3" on UITips/bg/TitleText. Neither matches the intended control scheme or the unlock message. In this game, holding turns the car right and releasing turns it left, so the old hint taught the opposite. The tips title also needs "after" rather than "at". The fix belongs in the displayed strings, probably in the localisation or guide data. I still need to check where these strings live. The tests only pin the text that appears.

The guide test in Step10 changes too. It now takes extra screens partway through the race and expects three things in order: Text1 reading "Release to turn left", then the UIGuide hint "Hold to turn right", then "Release to turn left". That shifts every later screen index by two. In Step9, I only change the two expected strings. The countdown, progress, reward and level assertions are unrelated, so they stay as they are.